A signed-in station has no simple way to get a working remote support client today. Each caller has to work out how to pass the session's id token and where the coordinator lives. The client should use the current sign-in to authorize itself and find the coordinator through an environment setting, with no address built in. When the setting is missing, offering support should fail as unreachable instead of guessing a host.

Right now RemoteSupport has only one constructor. It takes the config, an HttpClient, a token delegate, a relay delegate returning Uri?, and a code cache path. Every host has to assemble those delegates itself. I'll add a static factory, ForSession, that takes a SessionManager. The token delegate becomes sessions.CurrentIdTokenAsync(ct). The relay delegate reads the GARVORA_REMOTE_RELAY environment variable and I'll expose the name as a public constant so hosts and docs share it. I read the variable on every relay call rather than once at construction, so a setting that changes while running is picked up. Keeping the constructor public leaves tests free to inject their own delegates. The factory needs a using for Garvora.Auth.

Edge cases: when the value is missing or empty, the delegate returns null, and I expect the offer path treats that as unreachable, but that still needs checking. I trim trailing slashes and add exactly one, so relative paths resolve under the base instead of replacing its last segment. Values that aren't absolute URIs also give null. Tests should pin down that unset, empty and malformed values give null, that "http://127.0.0.1:5090" and the same with a trailing slash both become "http://127.0.0.1:5090/", and that a path prefix keeps its trailing slash.